In the damage summary grid, cells get reused as the list scrolls. When a row's data has no info for one side, that panel keeps showing the previous row's actor, car damage, labels and gauges. An animation still running from an earlier row can also keep filling a gauge. Missing sides should show up blank, and reused cells should never display stale data.

Right now the cell's data setter calls Init on myInfo or opponentInfo only when playerInfo1 or playerInfo2 is non-null. The comment assumes that a null side "keeps its blank Awake state". That only holds for a fresh cell. Grid cells are recycled, so a panel that was filled for an earlier row keeps its texture, sprite, label text and gauge values. Init also starts the gauge coroutines. If a cell is rebound while _UpdateDamageGauge or _UpdateCarDamageGauge is still running, the old coroutine keeps writing into the gauge, possibly alongside a new one.

I'll add an else branch for each side that resets the panel explicitly. It stops all coroutines, hides actorTexture and carDamageSprite, clears summaryLabel and damageAmountLabel, and sets both gauges to 0. In Init I'll stop the two named coroutines by string before doing anything else. That only works if they were started by name, which I still need to confirm. I'm resetting in the cell rather than relying on Awake, because Awake runs only once per object. A test should bind a full row, then a row with one side null, and check that the side is blank with gauges at 0 and that they stay at 0 over the next few frames.